Follow sets are computed wrongly when a nonterminal is followed by a nullable nonterminal in the middle of a production body. The symbols that can come after that nullable neighbour are missed, so the follow sets are incomplete. Parse tables built from them can then reject valid input or report spurious conflicts. Follow sets should match the standard definition.

Right now, in the follow-set merging loop, each nonterminal at position i in a body only receives what the single symbol at i + 1 contributes. That is the LexRule itself, or the FirstSet of the next ProductionRules. If that neighbour is nullable, whatever comes after it never reaches FollowSet[fprod]. The later loop only covers nullable suffixes at the end of a body, where the head's followers are added, and that is the only place the old comment says a nullable neighbour's followers come in. So for a body like A B c with B nullable, c never lands in Follow(A).

I'll replace the single lookahead with a scan from i + 1 toward the end. A terminal gets merged and stops the scan. A nonterminal's first set gets merged, and the scan stops unless IsNullable holds for it. If everything to the end is nullable, the scan simply runs out, and the existing end-of-body handling is still needed to add the head's follow set. I'll update the comment to say so. A test should use a grammar with a nullable nonterminal between another nonterminal and a terminal, and also two nullables in a row. It should check that the terminal appears in the first nonterminal's follow set.